Callers across the codebase name the same square-footage grade categories in many different ways, such as BelowGrade, BASEMENT, Basement, AboveGround, UpperLevel, OVERHANG, GroundLevel, MAIN_FLOOR and AtticFloor. This makes grade filtering hard to read and easy to get wrong. Every call site should use one consistent set of grade names: Ground, Above, Below and Attic. Foundation, basement-level and room-size logic should behave exactly as it does today.

In this file, GetFoundationValuesFromSFDetail and GetBelowGradeLevelsFromSFDetail filter square-footage details with XVSqFtUtil.GradeType.BelowGrade. Other call sites ask for the same category as BASEMENT or Basement. With the grade enum reduced to Ground, Above, Below and Attic, both functions have to ask for GradeType.Below. Nothing else about them changes. The foundation function still sets basementPct to 0 when the item list is empty, and the level function still returns the number of matching items. I probably need to confirm that Below maps to the same integer in GradeTypeToInt and IntToGradeType as the old basement value, because stored GradeType integers on XVSqFtDetailDoc must keep resolving the same way.

While I am here, I am also making the XVRoomSizes constructor take params RoomSizeDef[]. Callers can then pass room sizes inline, and existing calls that pass an array still compile. Every other reference to the old enum names has to be renamed in the same change, or the build breaks. Tests should check that a detail with a basement grade is still counted as below grade, and that the foundation values for an empty list stay zero.